When a user types a telephone number that can't be read, the phone-number library's own parse exception escapes our services layer. We want such input reported as our domain's invalid-telephone-number error, so callers can handle bad input consistently and show a sensible message.

Right now SanitizedNumber returns null when either the number or the region is empty. Otherwise it calls phoneNumberUtil.Parse and formats "+", the country code and the national number. If Parse can't read the input, it throws NumberParseException, and that goes straight up to callers. Callers then have to know about the library's exception type just to catch bad user input. We already have Exceptions.InvalidTelephoneNumberException as the domain error, so I'll wrap the Parse call, catch NumberParseException, and throw that instead. I'll also update the doc comment so the contract says so.

I'm not changing the empty-input path. It still returns null rather than throwing, because callers probably rely on null meaning "not provided." The new exception carries no inner exception or message. That matches how it is constructed elsewhere, I believe, but I should confirm. I also need to check callers that currently catch NumberParseException and switch them to the domain exception.

Tests should cover three things:
- Garbage input throws InvalidTelephoneNumberException.
- Empty input or an empty region still returns null.
- "07700 900123" with "GB" still gives "+447700900123".